The conditional-sum routines in StatsFunctions, which sum a column's values wherever a predicate holds on a separate data column, skip rows based on missing values in the sum column rather than the data column. Rows whose data value is missing can still be passed to the predicate. Conditional sums should skip rows with missing data values so results are correct.

Right now, each of these loops checks `sumColumn.IsMissing(i)` and then calls `function.Invoke(dataColumn[i])`. That guard protects the wrong column. The predicate runs on `dataColumn[i]`, so a missing entry in the data column reaches the predicate, while a missing entry in the sum column blocks both the predicate call and the accumulation. The condition is about the data column, so a row whose data value is missing should not be tested or counted. The fix is to guard on `dataColumn.IsMissing(i)` instead. The same mistake appears in three branches. One is in the int-result overload with a `DFIntColumn` sum. The other two are in the double-result overload, for `DFNumericColumn` and `DFIntColumn` sums. All three need the same correction.

With the guard moved, a missing value in the sum column is no longer skipped explicitly. Such a row gets added through `sumColumn[i]` whenever the predicate holds. What that indexer returns for a missing cell still needs a look, and I probably need to decide whether to keep a check on both columns. The other branches, marked `else`, also need checking for the same pattern. A test should put a missing value in the data column and confirm that the predicate is never invoked for that row and the row adds nothing to the sum.